When lift floor selection is sent to several checked lift readers in one go, readers after the first can receive floor selection data that belongs to an earlier lift. Each lift should get only its own LiftFlrSelection records, so that no floor access leaks between lifts.

In SendLiftFloorSelection there is a loop over the checked items of clbDevSet_Dev_Rdr. For each item it builds a query that joins LiftFlrSelection to FlrSelection for that LiftTag, then fills arrCtrlLiftFloorSelection through DB.ExecuteSQLQuery. The same array is reused on every pass and nothing empties it before the query. Unless ExecuteSQLQuery clears its target, which I still need to confirm, the rows for the second lift are added after the first lift's rows, and the send logic then walks the combined set. The floor zone path has the same pattern with arrLFZ and dbFZ, so I am clearing that one before its query as well.

The smallest fix is to clear the array right before each query. Declaring a new array inside the loop would also work, but clearing keeps the existing variable and everything that depends on it. Clearing before the call also covers the case where the query fails or returns no rows, so stale rows are not left behind. A test should select two lifts with different selection sets and check that each reader receives only its own sets.